The consumption collection in the Conso tab does not cover all outlet kinds. Outlets of the older single-phase type (type 1 with firmware 2) and three-phase outlets (type 10 with firmware 3) should have their energy readings gathered like the others. After a user selects such an outlet in the consumption tree and clicks the collect button, its consumption count should grow and the hourly energy figures for the last day should hold non-zero values. Without this, consumption reports for these installations come out empty.

The existing consumption test only checks alarm acknowledgement through But_Acquit_Alarm. Nothing proves that collecting readings through But_Collecte_Conso works for outlets whose Type and Hi_Firmware differ from the default. The reply format probably changes with the outlet's kind and firmware, so the collection path likely branches on Type and Hi_Firmware. My guess is that the older single-phase and the three-phase cases are either missing or parse the reply wrongly, which leaves Consos_Watt empty. Both combinations and the parsing code need a look before I change the collection routine.

I want a single parameterised Theory that takes the type and the firmware, not two near-copies of a test. It should use the same helpers as the download-job tests: Demarrer_Prise starts a simulated outlet on a port and Reseau_Sur_Prise builds the form against it. Before building the tree, I set Type and Hi_Firmware on RGZ(0).Groups(0).Priz(0). Then I rebuild the conso tree through Req_Rebuild_TV_conso, switch to the Onglets.Conso tab, select the first outlet node through OnAfterSelect, and click collect. The simulated outlet probably needs to answer in the matching format for each kind, and that lives in the test helpers and still needs checking.

The test should pin down two things. Conso_Count must be at least 1. NRJ1_00 summed over the 24 hourly slots ending at index 87839 must be positive. A sum is better than a check on one exact slot, because the hour a reading lands in may shift, but there should still be energy somewhere in the last day. An empty parse would give zero, so the test would catch it.